When a template is saved from the XML template designer, it goes straight to the writer. Nothing checks that it has a name, a type, a sensible size and valid elements first. A broken template can therefore land on disk and only fail later, when it is read back or printed. Saving should refuse a template that does not pass the print-template validation. The user should be told why, just as with any other failed save, and the error should still reach the caller. Callers that don't supply validation should keep working as before.

Today PrintTemplateDataWriterProviderMessageAdapter wraps 019's ITemplateWriterProvider. Both WriteFileAsync overloads hand a write delegate and a display name to Report. Report awaits the write, sends "Zapisano szablon {name}" through the optional IMessageGroupClient, and reports and rethrows on failure. The template itself never reaches Report, so there is no point where its content could be judged before bytes hit the disk.

The natural home for the check is inside Report's try block, before the write runs. Placed there, a rejection takes the same path as a failed write: the user gets the message and the exception is rethrown, so a caller such as TemplateIOProvider sees it too. That means Report needs the IPrintTemplate, so both overloads pass data along with the name. I take an IPrintTemplateValidator as a third optional constructor argument, defaulting to null like the message client, and call it with a null-conditional ValidateAndThrow(data). Making it optional keeps existing registrations and constructions compiling and behaving as they do now.

I considered validating inside the writer itself or in TemplateIOProvider. The adapter is the layer the designer goes through, and it already owns the user-facing reporting, so putting the check there keeps the "refused" and "failed" outcomes reported in one place. The edge case to watch is a validator that is absent. It must simply be skipped, and the write should go ahead exactly as today. I need to confirm the validator throws rather than returning a result, since the reporting relies on the catch. The 030 module's registration probably needs a look so the validator actually gets injected there; otherwise production saves would stay unchecked.

A test should build the designer with a real GeneralTemplateValidator passed into the adapter. It should show that a properly named, typed and sized template with text, barcode and line elements is written as XML and read back. A template missing, for example, its name should not produce a file, and the exception should surface to the caller. A module-level test should confirm the designer's ITemplateIOProvider still resolves from the container.